The Meazor room-outline test goes through the whole laser-meter round trip twice: once for an outline whose ends are 3 m apart and once for ends 10 cm apart. The far-apart case is already drawn in MiscJobsTests, so here it only repeats work. This class should keep just the close-ends case and say where the other one is covered.

Right now TheOutlineEndsWhereItStarted is a Theory with two InlineData rows. With ends 3 m apart, the first corner is added again at the end. With ends 10 cm apart, the last corner is taken as the first. Both rows expect five points, so the count parameter never actually varies. Each row scans for a device whose name starts with "Meazor", connects, sends the frames and disconnects, so the repeat adds real time. MiscJobsTests already draws an outline whose ends are apart, which makes the first row redundant. I still need to check that it really asserts the appended closing corner.

I'll turn the Theory into a Fact named AnOutlineEndingCloseToItsStartEndsOnIt. The corner string "0,0 4,0 4,-3 0,-3 0,-0.1" becomes a local constant, and the expected count becomes a literal 5. A one-row Theory would only obscure what is being tested. The remaining assertions stay as they are. They check that the type is Room, that RoomData[0] equals RoomData[^1], and that the meter's y axis is flipped into the plan's millimetres, with (4, -3) m landing at (4000, 3000).

The edge case this test pins down is that the near-duplicate last corner replaces the closing point rather than adding a sixth one. The count of 5 together with the first point equalling the last covers that. I'll also rewrite the class comment so it says that close ends are joined and points readers to MiscJobsTests for ends that are apart.